Several form handlers are harder to read than they need to be. Some locals are named `Text`, which hides the form's own `Text` property and looks like the window caption is being set. Some variables get a throwaway object right before being passed as `out`. Others carry misleading names. I want these cleaned up without changing any behaviour.

In the method that fills the attach buttons, a local `string Text` collects the `Dan` entries and then the `Count` entries, each joined with ";", and passes them to `ShowByText`. Inside a Form, that local shadows the inherited `Text` property. The code works, but a reader could take `Text = ""` for clearing the caption. I'll rename it to `text` and leave the loops, the separator and the button lists as they are. `Confirm5D_Click` creates `new BaseData()` and then passes `data` as `out` to `GetDanInfoByString`. An `out` argument must be assigned by the callee, so that allocation is always thrown away. A plain declaration is enough and the compiler still checks definite assignment.

I should still check that the `BaseData` constructor has no side effects worth keeping. Probably it has none. The same patterns exist in the 3D form and in the four- and five-digit handlers, so I'll fix them all together. A test should confirm that the button text and the confirm handlers behave exactly as before.